When register 239 reports a sensor fault (cascade, room sensor 2 or defrost temperature) at the same time as a register 245 alarm, the alarm list comes out wrong or fails to build. Every active fault and alarm should appear, each under its own code.

The alarm decoder reads register 239 and adds its three sensor-fault bits under codes 0, 1 and 2. It then reads register 245, whose first bits also go in under 0 and 1, for comp_high_temper and int_high_temper. The comment says 245 covers 16 alarms and 246 continues the numbering from 16. So the sensor faults share keys with the 245 alarms. If items is a dictionary, which Add with a key suggests, a shared key throws when both are active. Otherwise one entry hides or mislabels the other. I'll move the three sensor faults to 31, 32 and 33, above the 245 range, and keep the 245 and 246 numbering as it is, since other code probably depends on those codes.

I still need to check how many bits register 246 uses. Counting from 16, its sixteenth bit would land on 31, which would collide with cascade_temp_sensor. I also need to check whether anything downstream maps the old codes 0 to 2 to the sensor faults. A test should set bits in 239 and in 245 together and confirm that every expected code and message appears with no exception.